The agent misbehaves in several small ways. Adding a server that is already in the list warns the user but then adds it again anyway. Removing a server leaves its SSH connection open. Ports above the 16-bit signed range are rejected when generating keys. Declining agent registration can close the form from the wrong thread. An early startup failure skips the rest of initialisation. All of these should behave correctly, with no duplicate entries and no leaked connections.

Several things are wrong at once. When the IP is already in the server list, the code logs "Server exists in server list" and shows the message box, but then falls through into the rb_lin branch and goes on adding the server. It needs to return after the warning. When a server is removed, the code only takes its entry out of Remote_Server_Tools.SSHclients, so the client object and its open TCP session stay alive. I'll call Dispose on it before Remove. The key-generation path parses tB_port with Convert.ToInt16, which fails for any port above 32767. ToInt32 matches the ssh_generate_id signature and the full port range. In the registration loop, the No answer calls Close() directly. This code probably runs off the UI thread, so I'll marshal it through Invoke. The HTTP response for the setup download is never closed, so I'll close it once the headers are logged and before response_data is checked. The first catch block returns after printing the message, which aborts the rest of startup. Dropping that return lets the following try block run. I still need to check that the later code copes with whatever failed.

The tests should show three things. Adding the same host a second time produces only the warning box and leaves a single "127.0.0.1 s3test 2222" line in servers.conf. After a Linux server is removed, the process's established connections to port 2222 go back down, counted with ss against our pid. The existing ssh_copy_id check should keep passing when it uses the same counting helper.